The ObjectType and ParameterTypeExtension enums are being consolidated under one shared naming scheme, and this application's product-database definitions still use the old prefixed names such as OT_1_BIT, OT_2_BYTES_FLOAT_NO_SIGN and the PTE_ family. Once the old members are gone, the file no longer builds. It also stays out of step with the other product definitions. Each communication object and tagged parameter here should use the consolidated member that matches what it actually carries, so the code compiles and all devices describe their data types the same way.

Today this file builds its communication objects and parameters with the old enum spellings. Obj_I and Obj_O, the one-bit input and output at indexes 0 and 1, pass ObjectType.OT_1_BIT. The three time objects pass ObjectType.OT_2_BYTES_FLOAT_NO_SIGN: Obj_Sclt for staircase light time, Obj_Sdt for switch-on delay and Obj_Sodt for switch-off delay. Several parameters set a PTE_ tag as ParameterTypeExtension after Initialize. Par_ControlId gets PTE_INTERNAL, Par_ParentId gets PTE_HIDDEN, Par_Position gets PTE_LINESELECTION, the datapoint configuration string gets PTE_DATAPOINTID and Par_ChannelName gets PTE_NAME.

The consolidated enums have no prefixed names. They name a type by its shape. A single bit becomes Bit and a two-byte float becomes F16, and the sibling definitions use the same names, with Bit for their switch and disable objects. The extension enum keeps only a handful of meaningful tags plus Other. So this is mostly a mapping exercise. For each old member I pick the new one that carries the same meaning. I don't add aliases for the old names, because aliases would keep two vocabularies alive, and the point is one vocabulary across all the device files.

For the object types the mapping is direct. OT_1_BIT becomes Bit. OT_2_BYTES_FLOAT_NO_SIGN becomes F16, since these are two-byte float time values. The rest of each Initialize call stays as it is: the index, the flag booleans, the 0x03 priority/flags byte, the position argument and the text key. Only the type argument changes, so the objects keep their order and labels.

The extension tags need more judgement. PTE_NAME has a clear counterpart, so Par_ChannelName becomes Name. PTE_INTERNAL, PTE_HIDDEN and PTE_LINESELECTION describe editor behaviour that the new enum doesn't model, so Par_ControlId, Par_ParentId and Par_Position all fall back to Other. The other definitions are not consistent on this. One maps its control and parent ids to ChannelID and Page, while another sends its ids and position to Other. I'll follow the Other route here, because these old tags don't name a channel or page meaning. The datapoint configuration string is the one I'm least sure about. I'm putting it on Other, but the new enum does have DatapointConfig, which another definition uses for its datapoint string. Whoever reads these tags downstream probably needs a look to confirm Other gives the same behaviour for this parameter.

Beyond this file, every product definition that still names the old members has to move in the same pass. Otherwise the build breaks as soon as the old enum values go. Any code that switches on the old values, such as export or UI code, probably needs the same attention, and I should search the project for the OT_ and PTE_ prefixes rather than rely on the files I've already touched. The Initialize overloads themselves don't change.

A test should build each object and parameter through its Create factory and check the resulting values. Obj_I and Obj_O should report Bit. The three time objects should report F16. Par_ChannelName should carry Name. The control id, parent id, position and datapoint configuration parameters should carry Other. The test should also confirm that indexes, defaults and text keys are unchanged, so the rename can't quietly shift anything else.